The test for finishing a level while Lulu is still in the bird's trigger only covers a clean setup. It should also prove that "go to next" completes and loads the next level when the sequencer last held another world and Marco passes through the bird's trigger.

Today the test loads a level, runs it, presses Space, holds the right arrow and sends the bird an OnTriggerEnter with Lulu's collider. It then checks that Keys are set and goes on to the next level. The sequencer audio source is left as the test fixture sets it up, and only Lulu ever touches the bird. I suspect level completion depends on the world the sequencer last held. I also suspect a second monkey entering and then leaving the trigger could undo Lulu's catch, but the bird's trigger handlers still need a look.

I am widening this test rather than writing a new one, because it already asserts the whole flow through to loading the next level. Before loading, I initialize PersistentAudioController's SequencerAudioSource with a fresh SequencerLevelCluster on an "OtherWorld" object. After Lulu is caught, I move Marco to x=20, send the bird OnTriggerEnter, move Marco to x=25, then send OnTriggerExit. The existing assertions must still pass after that.